Text cells longer than about 255 characters come out wrong when we export to the Excel format. The label record gets a corrupt length, or the export fails outright once the text passes the fixed buffer size. Cell text of any realistic length should be written as a valid label record, with record and string lengths that match what was actually written, so the file opens in Excel with the full text. Short labels must produce exactly the same bytes as they do today.

ExcelCreateLabel builds the record in a fixed char array of 270 entries. That holds the 4-byte header, 6 bytes of row, column and XF, the 2-byte string length, and then the text. Labels up to 258 characters fit. For anything longer, the copy loop will probably run past the end of the array and throw. Both length fields also write only one meaningful byte, with a hard 0 as the high byte. Once intLaenge + 8, or intLaenge itself, passes 255, the stored value is just the low 8 bits, so Excel reads a record length that does not match the bytes that follow it.

I'm sizing the buffer from the label itself, strLabel.Length + 12, because those 12 bytes are exactly the fixed part before the text. Simply making the fixed buffer bigger would still leave a ceiling and waste space on short labels. Both length fields get split into a low byte and a high byte, the same way row and column are already handled. Each string character still keeps only its low 8 bits, and intLaenge is still a short, so lengths above 32767 wrap. Neither of those changes here. I still need to check how bytRecord is flushed to the file and how this.intSp is advanced. If that code assumes the old 270 size rather than the bytes actually filled, it has to follow.

A test should confirm that a 5-character label produces the same 17 bytes as before, with a record length of 13 and a high byte of 0. It should also cover a 300-character label. There I expect a record length of 308, written as 0x34 0x01, a string length of 300, written as 0x2C 0x01, and 312 bytes in total. The empty-label case should give 12 bytes.